When a user picks an alternative solving action from the list in the solver dialog, a failed request is silently lost. It is never reported to analytics, and the chat never shows an error. This path should report failures the same way SolveProblem already does.

Right now the ItemClick handler on actionsListView looks up the tapped item by position. If it finds one, it calls SolveAsync(solverParams.MathMl, listItem.Action.Code) and drops the returned task. Because nothing observes that task, any exception thrown inside the request stays on it. Analytics never hears about it, _chatbot never hears about it, and the user gets no feedback at all.

I'll make the lambda async, await SolveAsync, and wrap the call in try/catch. The catch calls Analytics.OnException with "Unable to solve a problem." and then _chatbot.OnError(ex), which mirrors SolveProblem, so both entry points report errors the same way. An async void event handler is fine here because every exception from SolveAsync is caught inside it, so none of those escapes onto the UI thread. The null-item case still skips the request entirely. A test should make SolveAsync throw after an item is selected and check that both Analytics.OnException and _chatbot.OnError receive the exception.